The ELM wizard code checks the job header's procedure type (AMATKVorgangsTyp) against bare numbers like 200, 210, 300 and 310. Readers can't tell which number means yearly or monthly, normal or replacement. The checks should use named procedure types, with unchanged behaviour.

In the reasons page view model, when the replacement path is not taken, bDial is set to true if StartTransmitterJobKopf is not null and its AMATKVorgangsTyp equals 300. The other wizard pages, the main view model's navigation and the period filter make the same kind of check with literal 200/210 and 300/310. I am switching this file, together with those other files, to cast the Jahresmeldung, JahresmeldungErsatz, Monatsmeldung and MonatsmeldungErsatz members of AMAMOLOTransmitterJobKopf.AMAMOEnumELMVorgangsTyp to int. This keeps the int comparison against the stored field and avoids changing the field's type, which would touch persistence.

Here both the if and the else-if test the monthly value 300. I map each one to Monatsmeldung as it is, so behaviour is unchanged. The duplicated condition still needs a separate look. A test should check that each enum member's value equals the literal it replaces, and that bDial for a monthly job is the same as before.